In the FloatImage method that swaps quadrants into a new output image, the pointer to the output buffer is named `tmp`, as if it were scratch space. It is actually the result, so the name misleads readers. Rename it so the code plainly shows that it writes into the destination image.

The method pins `this.imageData` and `output.imageData` in a `fixed` block and copies values from the source pointer into the second pointer. It loops over `x` from 0 through `startX - 1`, computes four indices with `Coord2Ind`, and swaps pairs crosswise: src1 takes src2's value, src2 takes src1's, and the same for src3 and src4. The second pointer is named `pTmp`/`tmp`, but it points at `output.imageData`, the final result, so anyone reading it will assume a later copy-back step that never happens. Renaming it to `pDst`/`dst` matches its real role and pairs naturally with `src`.

This is a rename only. The index math, loop bounds and swap pattern stay exactly as they are, so behaviour does not change. The index variables keep their `src1`–`src4` names, even though they also index the destination. Existing tests of the quadrant swap should still pass, and no new test is needed.